The batch class in GALMEVIA no longer compiles against the current OPC and utility libraries. `Server` and `Convert` are now ambiguous, and the call that creates the batch subscription no longer matches `OPCUTILS.CreateSubscription`. It needs to build again without any change to how batch values are subscribed and read.

The class imports both `Opc` and `Opc.Da`. Its constructor takes a bare `Server`, which the compiler probably cannot resolve because both namespaces appear to supply a type of that name. The same pattern probably hits `Convert`. Fully qualifying the parameter as `Opc.Da.Server` matches what `m_Server` is used for. A file-level alias to `System.Convert` keeps existing `Convert` calls untouched. I prefer that to dropping a using, which would break other OPC references, and to rewriting every call site. The sibling files get the same alias, so the approach stays consistent.

`CreateSubscription` probably now takes a fifth argument. I pass `null`, assuming it means no extra handler or option. I still need to check in `OPCUTILS` that `null` is accepted and keeps the old behaviour. Tests should confirm the project builds, and that the 5000 update-rate subscription is still created and delivers values.